When OK is pressed in the question editor and the checks refuse it, the editor stays open but no longer asks to save. Closing it afterwards with the close box quietly throws the edits away. Choosing to save at that prompt, with checks that still fail, also lets the window close. A refused OK should leave the save prompt armed, and a refused save should keep the editor open.

Right now btnOk_Click sets _checkForClose to false before it runs any checks, so that its own Close call won't trigger the prompt in frmQuestionEditor_FormClosing. When a check fails, doneChecking is false and the form stays open with its message, but the flag is already cleared. Any later close then skips the prompt. The fix is to clear the flag only inside the doneChecking branch, just before setting DialogResult.OK and calling Close. The Cancel handler still clears it as before.

The second half is the FormClosing path. On Yes it calls btnOk.PerformClick(), and the comment says the form stays open if the checks fail. Nothing sets e.Cancel there, though, so the close goes ahead anyway. After the click I can decide by DialogResult: only a passing OK sets it to OK. In the close-box case it is still Cancel, so I set e.Cancel whenever it is not OK. The doc comment above the handler also needs to say "a passing OK". A test should do four things: make OK fail on empty question text, close through the close box, answer Yes, and see the validation message a second time. It should also check that the editor stays open and the stored choices are unchanged.